When the mobile lobby example scene is built and run on its own, the app's startup behaviour never runs, so the lobby starts without it. The scene should carry the app's start itself, like a real app where it persists from the launcher, so the example runs standalone.

Mobile_LobbyScene.Build currently creates a "Lobby" object with MobileLobbyMain, then a canvas with views bound to the lobby's model. Nothing in it sets up Startup, which probably normally lives in the launcher scene and is kept alive from there. When the lobby is the first scene, there is no Startup, so the app's start never happens. The fix is to create a "Startup" GameObject with the Startup component first, before the Lobby object, so its initialisation is in place before MobileLobbyMain's. Startup lives in SolreTec.Common.Tools, so that namespace needs importing. The class comment also changes to say the scene now includes the app's start.

One case to check is running after a launcher that already kept its Startup. That could leave two instances. I still need to look at whether Startup guards against duplicates, probably by destroying itself when one already exists. A test should build the scene standalone and assert exactly one Startup exists. It should also assert one after a launcher-kept instance.